The client has no way to call the server's package_specials endpoint (POST /package_specials/), which handles the special box purchase. Without it, that purchase flow cannot report a completed store purchase to the server. The outgame networking code should also live under the EveryPang namespace instead of DrabeNo, matching the rest of the project, so references across files line up.

Each wrapper in WWWRequest follows one pattern, for example the package_character_info one just above. It falls back to UserInfoManager.Instance when no IUserInfo is passed, builds the matching cs_*_packet, attaches the DelegateSet and calls WWWManager.Instance.AddRequestQueue with 15.0f and 2. I'll add the package_specials request the same way rather than build a separate path, so queuing, timeout and callback handling match every other call. It takes the buy check id, developer payload, purchase token, purchase time, receipt and order id, and returns a cs_package_specials_c through the delegate set. The packet and response types have to exist and serialize these fields under the names the server expects. I still need to check that. purchase_time is an int, so I should confirm which unit the store reports it in, because a milliseconds value would overflow.

The namespace moves from DrabeNo to EveryPang in the usings and the declaration. Every file that references these types, such as NetworkManager, has to move with it or the build breaks. A test should confirm the packet carries all six purchase fields plus the user info, and is queued with the same arguments as the neighbouring requests.